The hold-and-step test assumes the scanner always lands on channel "012" before Hold is pressed. It waits up to 10 seconds for that, so it fails or stalls whenever scanning stops on another active channel. It should hold on whatever channel comes up and then check that Next and Previous step correctly from there. The recording test should also confirm that a finished recording appears in the list opened from the audio folder button.

Today the hold test waits for txtChannel to read "012", presses btnHold, and then expects "060" after Next and "012" after Previous. That ties the test to one point in the scan's timing. With the line-in tone now ten seconds long, the scan probably pauses on other channels too, as the new record-one-channel test shows when it branches on "003". Waiting for a specific channel is the fragile part. I'll press Hold, pump 500 ms, and capture whatever channel is held. After 600 ms more, the channel should still be the held one. Next should move to the following entry in the scan order "001", "003", "012", "060", wrapping from the last entry to the first. Previous should come back to the held channel. Edge case: if the held text isn't in that array, IndexOf returns -1 and the computed next is "001". That might mask a problem, but the 5 s Wait would then fail with the new line-numbered timeout message.

In the line-in recording test, once recording has stopped, I want to show the recording is discoverable. I'll answer the "Recordings" dialog by reading the first cell of each DataGridView row and then clicking Close. Then I'll press btnOpenAudioFolder and assert that CurrentAudioFilename is among the listed names. This pins down that the dialog lists the file just written, not just that the file exists on disk.